The WCF driver's OAuth2 service methods wrap every fresh `CnDOAuth2Bll` instance in an explicit cast to `ICnDBAIOAuth2Bll` before calling it. Examples are verifying a JavaScript origin, listing, deleting and updating client IDs, and getting a new client ID. The casts add noise, make the calls harder to read, and probably trigger redundant-cast warnings. The wanted outcome is that these calls read plainly, with no change in behaviour. This is part of a wider cleanup of casts that do nothing.

Each of the five OAuth2 service methods builds a new `CnDOAuth2Bll` and immediately casts it to `ICnDBAIOAuth2Bll`. Only then does it call `VerifyCnDBAIOAuth2JavascriptOrigin`, `GetAllClientIDs`, `DeleteClientID`, `UpdateClientID` or `GetNewOAuth2RENRINOClientID`. The results feed the same try/catch blocks and the same loop that builds `OAuth2ClientCredentials`. The cast is only redundant if these methods can be reached on the class type itself. I want to drop it and call the methods straight on the new instance.

That condition is the one thing I have to check before touching the call sites. If `CnDOAuth2Bll` implements any of these members explicitly, removing the cast breaks the build. If the class has its own member with the same name and a different signature, or one that hides the interface member, removing the cast could quietly bind to a different method. I'll look at the class declaration for each of the five names. I won't switch to a local variable typed as the interface or add a helper factory, because that keeps the indirection the cleanup is trying to remove.

The same kind of tidy-up happens elsewhere in the project. Integer and byte literals lose their casts, as do `PropertyNode` and `Control` upcasts. So this edit stays confined to these call sites. There is nothing new to test. The build succeeding is the main guard. Any existing tests of these service operations should pass unchanged, confirming that origin verification, client listing, deletion, update and new-ID generation still reach the same business-layer methods.